The project needs a global User class for another player's public profile, as the server returns it for a user id, so the profile popup can show name, picture, rank points, decks and hero slots. Adding that class makes every bare `User` reference in existing code ambiguous, so the build breaks. Those references must keep meaning the SDK's user types.

In LCDController, OnSessionUpdate takes a `User`, and DelinkAccount and UnDelinkAccount take a `User.DelinkAccountCallback`. Right now these resolve to the LCD SDK's user type, probably through a using directive for LCD.User. A new global `User` class for a player's profile sits in the global namespace. In C#, once that class exists, the bare name `User` no longer reliably means the SDK type. The compiler may bind to the new profile class instead, which has no userId and no DelinkAccountCallback, or it may report an ambiguity.

I fully qualify these references as LCD.User.User. I could instead rename the new class or use an alias. But the new class's name probably has to match the struct name it writes on the wire. Full qualification is local and explicit. MobageHelper has the same clash and gets Mobage.User. Other files that say `User` still need a look. The check that matters is that the build compiles, and that session updates and delinking still call into the SDK's current user.